The host configuration never sends the microphone mode to the units. The mode and maxtall digits are assembled into a string, but nothing is queued, so units never learn the chosen mode or speaker limit. Send it along with the other host settings.

In the host configure routine, after the ShowBoth entry is handled, the code turns mickmode into a digit, then adds a digit for maxtall, building strvotemode, for example "21" for mode 2 with maxtall 1. The comment openly says the resulting string is not queued. So SendConfigList never gets a mic-mode command, and the work is thrown away. The protocol layer needs a frame for this. I'm adding a command code next to CmdSpeaker and a builder beside VotingSet that frames the two-digit value. Then I append that frame to SendConfigList right after the maxtall switch, so it lands after ShowBoth and before the advanced setup entries.

A value outside 0 to 3 still adds no digit. The string can then be one digit or empty, and I'm keeping that behaviour rather than adding validation here. I'll drop the "not queued" wording from the comment. The existing host-configure test lists the expected config sequence, so it must now expect MicModeSet("01") right after ShowBoth. That pins down both the content and the position.